The floor selection menu does not compile because RoomDataHandler now exposes staffRequired as a fixed two-slot array, one job per staff slot, instead of a list. The menu's staff icon logic and staff assignability check need to work with the per-slot job data again.

In FloorSelectionMenuHandler, both EnableOrDisableStaffIcon and IsStaffAssignable read RoomDataHandler.staffRequired into a local List<JobTitle>. RoomDataHandler now declares staffRequired as JobTitle[] with two elements, where element 0 is the left slot. It resets the array to a new JobTitle[2] for empty or construction floors and otherwise assigns room.staffRequired to it. Assigning that array to a List variable no longer compiles. The smallest correct fix is to change both locals to JobTitle[]. Wrapping the array in new List<JobTitle>(...) would also work, but it copies for no reason and hides that the data is now fixed to two slots.

I still need to check how each method uses roomJobTitle further down. Any use of .Count has to become .Length, and anything like Contains, IndexOf or Add has to become array access or Array methods. An empty floor now gives two JobTitle.None entries rather than an empty collection. Code that checked for emptiness should probably compare against JobTitle.None instead. A test should confirm that icons stay off and nothing is assignable for empty or construction floors, and that the left and right slots map to their own indices.